The configuration repository interface exposes a bulk read of every setting that nothing uses, and the cash register's corte calculation does not say what happens when the session is not open. Trim the unused operation and make the not-open behaviour explicit so callers handle it.

IConfiguracionRepository currently offers Obtener, ObtenerTodos, Guardar and GuardarVarios. ObtenerTodos returns a Dictionary of every key, and I believe no caller relies on it, so it only adds surface that each implementation must keep working. I'm dropping it from the interface. Its implementation probably needs to go too, and any stray caller or test double that still references it has to be found and updated, or the build breaks.

For the caja repository, CalcularCorte's summary only says it returns totals without counted cash or difference. It never says what comes back for a session that is closed or missing. I'm documenting that it returns null then. The implementation should be checked to confirm it really returns null rather than throwing, and callers should handle null. A test should pin down that CalcularCorte on a closed or unknown session id yields null.